The stay PMS booking page subscribes to the shared AppData change notification but never unsubscribes. After navigating away, the old page instance stays referenced and keeps reacting to state changes. That leaks component instances and repeats handler work. The page should stop listening once it is torn down.

StayPmsBooking is a Blazor ComponentBase that injects AppData, which is probably a shared service that outlives individual pages. Somewhere in the component, probably during initialization, UpdateHandler gets attached to AppData.OnChange. Nothing ever detaches it. Each visit to the page therefore leaves a delegate on the service that points at a dead component. That keeps the instance alive and lets it keep handling change events, which can mean calls to StateHasChanged on a component that is no longer rendered.

The standard Blazor fix is to implement IDisposable on the component so the renderer calls Dispose when the component is removed. In Dispose I remove UpdateHandler from AppData.OnChange. A plain Dispose is enough because unsubscribing is synchronous, so IAsyncDisposable isn't needed. I should confirm that OnChange is subscribed exactly once with the same UpdateHandler method. Otherwise the removal won't match and a handler will stay attached. A test should render the page, dispose it, raise AppData.OnChange, and check that the handler no longer runs.